The AI opponent has several correctness bugs. With more than one AI player, one player's thinking-time setting can leak into another's. After a new home colour is chosen, the search tree keeps a branch that may not match the colour actually played. The network's input vector also shifts position whenever a player's shovel-worker cost is zero. All three should be fixed so that play and training behave consistently.

`secondsThinkingTime` is declared static, while its neighbours such as `thinkingTime`, `useTime` and `endTime` are per-instance. So whichever AI sets it last decides the value for every AI. It should be an ordinary instance field. No other use of it needs to change, since the field is changed on its own.

In the new-home-colour branch, the code takes `action` from `legalActions[0]` and checks whether that child's `toPlay` is the original evaluation player. It then calls `saveOneBranch` on the branch for `tree.pickFrequentChildColorMove()` instead. When the most frequent colour differs from the colour actually played, the reused subtree describes a game state that does not exist, and `currNode` points into it. Saving the branch for `action` keeps the check and the kept branch consistent, and the frequent-colour lookup and its misleading comment can go.

The input encoder only increments `start` inside the `ShovelWorkerCost > 0` block. With a zero cost, every later feature, starting with the cult-track total, lands one slot early. Writing the slot conditionally but always advancing `start` keeps the layout fixed. That slot then keeps whatever the buffer already held, probably zero. A test should pin that the cult-track input sits at the same index whether the shovel cost is zero or positive, and that the kept branch after choosing a home colour is the one for the chosen colour.